The logger names that device managers and controls pass to AppServices.CreateLogger follow no scheme. Some keys are named after a class, like CommonDeviceManagerLogger or WireTkamDeviceManagerLogger. Others have unclear names like bbs or bbk. The same family is also split across unrelated keys. This makes it hard to filter or route log output by device family or area, and it confuses anyone reading or changing the logging setup. Every logger should be keyed by device family and area in one consistent way, so that log configuration and troubleshooting can rely on those names.

In this file, the method that builds the combined manager creates a Tkls group and a Tkam group over the same wireChannels array, then wraps both in an outer CommonDeviceManager. Each CommonDeviceManager gets a logger from ResourceKeys.CommonDeviceManagerLogger. Each WireTklsDeviceManager gets one from WireTklsDeviceManagerLogger. CreateTkamDeviceManager uses WireTkamDeviceManagerLogger. Those names mirror class names. Elsewhere in the project, keys such as bbs, bbo and bbk give no clue which family or area they belong to. So the logger names as a whole cannot be grouped sensibly.

I am moving every logger to family-and-area keys. In this file that means DeviceManagerCommonKey for all three CommonDeviceManager instances, DeviceManagerTklsKey for the Tkls per-channel managers, and DeviceManagerTkamKey for CreateTkamDeviceManager. I am not inventing new names per call site. I reuse the same keys the other files get. The wireless, address-scan and fixed-address Tkls managers also move to DeviceManagerTklsKey. OnlineModeControl's empty CommonDeviceManager moves to DeviceManagerCommonKey. The USB WireTkarDeviceManager moves to DeviceManagerRcwlKey. That way one device family always logs under one name, whichever file builds the manager. The structure stays the same: the Tkls group, the Tkam group, the outer manager and the EnableDiagnostics argument are untouched. Only the logger name passed in changes.

ResourceKeys needs the new members defined. Whether the old ones can be removed depends on finding every remaining use, which still needs a look. Any NLog configuration rules that match the old logger names probably need updating too, or output will quietly move. A test should check that each new key resolves to the intended distinct logger name. It should also check that the Tkls and Tkam managers built here get DeviceManagerTklsKey and DeviceManagerTkamKey respectively, not the shared common key.